Across the Unity scripts there are redundant conversions. ToString() is called on values that are already strings. Round-trips like Convert.ToInt64(x.ToString()) and Convert.ToDouble on a float are used where the original value would serve directly. They add noise, allocate needlessly, and make the JSON parsing in the more-games downloader harder to read. The code should be tidied so behaviour stays identical but without the pointless conversions.

In the loop that builds each MoreGames entry, every field is read from jsonObject, turned into text with ToString(), stripped of quotes with Replace, and then given another ToString(). Replace already returns a string, so that last call does nothing, and I can drop it from name, description, imageURL and gameURL. The later replacements for \u2019, \n, \r and backslashes still happen in the same order, so the resulting values don't change. There is also a local, realId, built from id, which appears to be unused in what I'm touching. I'm removing it. I'd still check that nothing later in the loop reads it, though the compiler would catch that anyway.

The same cleanup applies elsewhere. In Letter, c.name is already a string, and so is Social.localUser.userName in LoginToGooglePlay. String concatenation formats gameoOverDateTime the same way an explicit ToString() does. In CountDownTimer, the binary DateTime is turned into a string and parsed back. The initial value of temp is overwritten on both branches, so it can simply be declared, and the fallback can use ToBinary() directly. TimeSpan.FromSeconds takes the float timer through implicit widening, so the Convert.ToDouble is unneeded. I'm not trying to rework the JSON parsing itself, only removing dead conversions. A test should check that the parsed fields and the countdown text come out the same as before.